In the job status polling method, the local variable holding the status URL is called "poolJobURL", and a nearby comment says the loop will "pole" the job state. Both are misspellings of "poll". A reader could take "pool" to mean connection or thread pooling. The wording should say "poll" consistently, and the method's behaviour should stay exactly the same.

The method builds ServiceUrl + "/ERRDService/Job/{0}/Status" into a local named poolJobURL. It fills in JobId with String.Format and then passes the result to ServiceCall with "GET" inside the polling loop. The comment above the loop says "pole the state of the job". Nothing here involves pooling. The loop re-requests the job status at the configured JobStatusPollingTimeInterval, so the right word is "poll". I rename the local to pollJobURL at its declaration, at the format call and at the ServiceCall use, and I fix the comment. Because it is a method-local name, no other code can refer to it.

This belongs to a wider readability sweep. Similar misspelled locals in other code (jobRsponse, jobRespnse, findEntitesCitationsTask) get clearer names too, and a few unused usings and stray spacing are cleaned up. The URL template, HTTP verb, content type and headers all stay the same, so the request that goes out should be identical. No new test is needed. The existing tests for job status polling should still pass, and the build should compile with no leftover reference to the old name.